When adding another casualty (the "add more" action on the casualty page), a server refusal or warning is ignored and the app moves on as if the save worked. The refusal message should be shown and the user kept on the current casualty. A warning should be asked about, and the save should continue only once the user accepts it. This should match what the vehicle page does.

Today the add-more handler calls SaveCasualtyFormFields with the bound form fields and then navigates straight away, either the preview path or the normal one. It never looks at SavedRecord. So if the server returns ResponseStatus.Question or ResponseStatus.Error, the user still lands on the next casualty page. The casualty they just edited may not be stored, and they get no explanation. My plan is to check SavedRecord.Status right after the save, the same way the vehicle page's add-more is being fixed. On Question I show the first response message in a DisplayAlert with the confirmation and No texts. If the user declines, I return and stay on the page. If they accept, I call the save again with the confirm flag set to true. Then I check for Error, which can come from either the first save or the repeated one. In that case I show the first message with App.ShowNormalAlert and return before any navigation.

SavedRecord is null-conditioned on purpose. A null or successful result keeps today's navigation exactly as it is. I call FirstOrDefault().MessageText on the assumption that the server always sends a message with Question and Error, which probably holds. The test should switch off the user's save permission, tap add_more.png on a casualty, and expect the "You are not allowed to save crash records." alert. It should then confirm that the current page is still CasualtyPage with CasualtyIndex 1.